When a report run fails, the form stays locked. The error message appears, but the controls remain disabled, and after a failed background run the progress panel also stays visible. The user cannot retry without reopening the form. A failure should leave the form usable again, just as a cancelled run does.

In the completion handler, an error shows GlobalError and then returns at once. That skips the cancelled branch, which is the only place that calls EnableControls(true) and hides gbGenerate. Rather than copying those two restore steps into the error branch, I'll remove the early return and let the one restore branch handle both cases, with the condition e.Error != null || e.Cancelled. The message is still shown first. The comment needs to say that a failed run, like a cancelled one, binds no data and sends nothing. That branch probably has to end the handler before any use of e.Result, because reading the result of a failed worker would throw again. I need to check that it does.

The second path is the catch block that shows the error with ReportName. The code after it hides the progress panel whether or not anything threw, but nothing there re-enables the controls. Adding EnableControls(true) in the catch closes that gap. The tests should force each kind of failure and check three things: the controls end up enabled, gbGenerate is hidden, and nothing is bound or sent. A cancelled run should still behave as it does now.